The image viewer form carries needless noise: a one-use local for the fullscreen setting and redundant double casts in the sizing arithmetic. This makes the code harder to read. I want it tidied, with identical behaviour: same fullscreen handling, same aspect ratio, same clamped sizes.

Right now the constructor stores AppConfig.Instance.GetImageFullscreen() in isFullScreen only to test it once before ToggleFullscreen(), so I can test the call directly. In the resize logic, widthToHeight is computed as img.Width cast to double divided by a second double cast around the guarded height, where a zero height becomes 1. Since the numerator is already double, the int denominator is promoted anyway, and the outer cast adds nothing. Likewise, in the clamping branches sw/widthToHeight and sh*widthToHeight already work in double arithmetic because widthToHeight is a double. Dropping the inner (double) casts leaves the (int) truncation exactly where it was.

I am not touching the zero-height guard or the order of the width and height clamps, so the edge cases stay as they are. This fits the same cleanup of redundant casts and single-use locals in the other forms. A test should check that the computed w and h for a few image and screen sizes, including a zero-height image, match the old results.